Nothing in the UI test suite checks that clicking Edit on a row of the search pages (the specialist search and the patients search) opens the card for that row's own record with its fields filled in. If that flow breaks, the wrong or an empty record could be shown with no test failing. A covering test is wanted.

The neighbouring tests already open pages by caption, fetch named controls and drive clicks through `UiThread` and `User`, so a new test can reuse those same helpers. What is not covered is the path from a search grid row to its edit card. According to the summary, that path loads the record by id, using GetSpecialistBySpltId for specialists and GetPatientByPId for patients together with the patient's doctor. I believe a single theory over both searches is better than two separate facts, because the steps are the same for each: open the page, select the first row of `dg1`, locate the button inside the first column's cell, click it, wait for the UI thread to go idle, and then read the text boxes of the most recently opened child window.

The expected values have to come from the seeded test data. For specialists that is 2, الجراحة and Surgery. For patients it is 1, ليلى سالم and سامر حداد. The patients case also checks `txtDrNameA`, so the doctor lookup is pinned down as well. Joining the box texts into one string keeps the assertion to a single compact line. The button has to be found from the cell content inside `UiThread.Run`, since the grid's visual tree only exists on that thread. The wait is set to 30 seconds to give the asynchronous service call enough time to finish.